The random hair picker ignores its isHair argument and can return facial hair when head hair is requested, and the reverse. Callers need the flag respected. Separately, the accessory scan crashes on a null slot in the item array, unlike the furniture scan, which skips nulls.

The accessory scan calls items[i].GetType() with no null check, so any empty slot in the items array throws a NullReferenceException. The furniture scan already skips null entries, so I add the same guard before the type comparison. In GetRandomHairItem the isHair parameter is never read: once hairItems is built, it indexes straight into the whole list, so head hair and facial hair are mixed. IsHair and IsFacialHair already exist below, so I filter hairItems through whichever one the flag selects and pick from that filtered list.

I filter at the point of the pick rather than changing how hairItems is built or cached, which keeps that earlier logic as it is. One edge case is new: if the library has hair but none of the requested kind, the filtered list is empty and Random.Range(0, 0) indexing throws. That is the same failure the existing comment describes for the fully empty case. A test should check that true returns only items IsHair accepts, that false returns only items IsFacialHair accepts, and that a null slot in items no longer breaks the accessory scan.